When several ExtendedWebViews are on screen, or one page replaces another, a page finishing its load can resize the wrong web view. The height goes to whichever view was attached most recently, not the one whose content just loaded. Each web view should size itself to its own content, so that lists and pages with more than one web view lay out correctly.

Right now _xwebView is a static field on the renderer, and its doc comment says so: the client updates whichever ExtendedWebView was attached most recently. ExtendedWebViewClient is a nested class with no link to any renderer instance, so OnPageFinished reads that shared static, waits in its retry loop and then sets HeightRequest from view.ContentHeight. With two renderers alive, the first one's page load writes its height into the second element. I'll make _xwebView an instance field. Because a nested class can't reach instance state unaided, I'll give the client a renderer reference, set it when the client is created in OnElementChanged, and read renderer._xwebView wherever the static was read.

The client is set only on the first attach, so when a renderer is reused the same client keeps pointing at the same renderer. Since _xwebView is read at callback time, it still resolves to the current element. The null check now goes through the renderer, so a load that finishes after detach still skips the resize, as long as _xwebView is cleared at that point; that needs a look. A test should load two ExtendedWebViews with content of different heights and check that each HeightRequest matches its own page.